The test methods in JobTests all carry a numeric prefix, such as J01_ through J23_, in front of an otherwise descriptive name. The numbers add nothing a reader needs: they do not control execution order under xUnit, they clutter test runner output and failure reports, and they force renumbering or leave gaps whenever a test is inserted or removed. The test names should be just the behaviour each test checks, so that listings read cleanly. The tests' bodies and assertions should stay exactly as they are.

Every [Fact] in JobTests is named with a "Jnn_" prefix followed by a readable behaviour phrase. Examples are J01_StartOpensTheMainMenu, J07_AttacksKillEnemiesAndLevelUp and J23_AdBridgeCallsTheActivityAndSwallowsFailures. The suffix already describes the behaviour well. The prefix only encodes a position in a list, and that list lives in people's heads rather than in the code.

The prefix is probably there to keep tests sorted or to map them to a checklist of jobs. xUnit does not guarantee any execution order from method names, though, and each test sets up its own state through Fresh.World() or Battle(). So the numbers carry no behavioural meaning. They are a maintenance cost. Adding a test between J07 and J08 means either renumbering everything after it or breaking the sequence, and they make names longer in every report.

One option is to keep some grouping marker, for example by splitting the class into several classes or by adding traits. The names already group naturally by what they test, and nothing in this class suggests a need for categories. The smallest change is to drop the "Jnn_" part and keep the rest of each name exactly. Keeping the suffix unchanged means anyone who knew a test as "J12" can still find HoldingDrinkAtWaterRaisesVP by its words.

I need to check that no two tests end up with the same name once the prefix is gone. Going through the 23 names, each suffix is distinct, so there are no collisions. I also leave method bodies, attributes, constants like Start and Skill, and helpers such as Out, Do, Go and Manager untouched. Only identifiers change, so no assertion or setup behaviour can shift.

Something outside this file might refer to these tests by full name. Possible places are a CI filter, a run script using --filter with a name like J09_DrainAndDeathEndTheGame, or documentation listing the numbered jobs. I don't know that any exists, so I should search the repository for "J0" and "J1" and "J2" style references before finishing. If a filter pattern such as "J*" is used to select this class, it would need to switch to a class-based filter. Otherwise nothing else should have to change, since xUnit discovers tests by attribute, not by name.

For verification, there is no new behaviour to pin down. The useful check is that test discovery still finds the same 23 facts under their new names and that they all behave as before. Running the class and comparing the count and the pass/fail set against the previous run is enough. No new test is warranted for a pure rename.